When a flash drive's name contains characters that Windows does not allow in file names, such as a colon or a question mark, the app can no longer forget that drive. It also cannot tell when the drive's saved info was last written. Separately, setting up the desktop folder fails when the image has no folder icon. Removing a drive and checking its info date should work for any name, and images without an icon should still set up cleanly.

DeleteFlashImageInfo and GetFlashImageInfoDateTime build the info path as flashName + ".xml" under GetImageListPath(). The comment I'm adding says AddFlashImageInfo names the file after replacing ?, :, \, /, *, ", <, >, | with underscores. A name like "TestFlash: …" is therefore saved under one name and looked up under another. File.Exists comes back false, so the delete silently does nothing and the date lookup returns false. I'll use the same Split/Join sanitising in both places so the names line up. Factoring it into a shared helper would be tidier, but matching the existing expression keeps the change small. The existing wizard test should use a flash name with a colon, so a delete that misses the file leaves the drive in GetFlashImages() and the DoesNotContain assertion catches it.

In the desktop-folder setup, tempIcon is zero bytes when the image had no folder.ico. Copying that empty file over folderIconFile is wrong, so I'll copy only when the FileInfo length is greater than zero. tempIcon is still deleted afterwards either way. I'll need to check that nothing later expects folderIconFile to exist.